Several small methods in the element ID handling code store a result in a temporary local and then immediately return it, which adds noise without value. They should return the expression directly, so the code is easier to read and behaviour stays exactly the same.

In the method that checks `id` for null, the code copies `id.Value` into a local named `value` and then passes it to `ProcessValueForClient`. In the nested helper, one method first returns `value` unchanged when `value <= 0`. Otherwise it stores `ValueToTest(value)` in `result` and returns that. `ValueFromTestValue` calls `CheckTestValue(value)`, then stores `ValueFromTest(value)` in `result` and returns it. None of these locals is read a second time or inspected, so each can become a direct return. That is a purely stylistic cleanup. I am not touching the guard clauses, the null check with its `ArgumentException`, or the order of calls.

The edge cases matter because evaluation order has to stay the same. In `ValueFromTestValue`, `CheckTestValue` still runs before `ValueFromTest`. The `value <= 0` short-circuit also stays where it is. `id.Value` is still read only once, after the null check. No callers need changes. The existing tests for these conversions, including non-positive input and round-tripping through the test-value form, should pass unchanged. That is the check that this is behaviour-neutral.